When the splash video finishes, the splash scene jumps straight to the next scene, even though a fade-out has just been started. The fade gets cut off, and the next scene may be loaded twice. The video's end should fade out and then load the next scene exactly once.

The Start coroutine waits while videoPlayer.isPlaying is true. Then it unsubscribes OnVideoDone from loopPointReached and calls SceneManager.LoadScene(nextSceneName). When the video ends naturally, loopPointReached also fires OnVideoDone, which starts the FadeOut coroutine. So two paths race. Start loads the scene directly, probably before the fade over fadeOutDuration has had time to show. FadeOut, which the existing comment says does its own load, may then load again or be torn down partway. The comment in the code admits this.

I'll keep a field that OnVideoDone sets just before it starts FadeOut. Start checks it after the wait loop and exits early when it is set. That leaves FadeOut as the only loader in that case. If the video stops without reaching its end, Start still loads directly. I'd rather do this than remove the direct load, because that fallback probably matters when loopPointReached never fires. A test should pin down that a finished video loads the scene once, after the fade, and that a stopped video still advances.